Several places in the HomeScene code build a throwaway `Color` and overwrite it on the very next line. An example is the DNA inheritance of egg, child and adult body colors. This is noisy, misleading code that makes it look like a default matters. It should read as a single direct assignment with identical behavior.

Right now, the body-color inheritance creates `eggBodyColor`, `childBodyColor` and `adultBodyColor` each as `new Color()`. It then immediately reassigns each one from a ternary on `isInherit`, picking either `dnaElement` or `otherDna.dnaElement`. The default value is never read, so the first statement is dead. Because `Color` is a struct, there is no allocation concern, only clutter. A reader might also wonder whether that zero color is meant to survive some path. It isn't, since the ternary always yields a value.

I'll fold each pair into one declaration initialized directly from the ternary. `var` still infers `Color` from the `dnaElement` properties, probably. The single `isInherit` flip shared by all three colors stays as is. The same pattern appears in the image fade loop (`setColor`) and the sprite alpha fade (`col`), so I'll clean those the same way. Behavior shouldn't change, and existing inheritance tests should still pass: each child color equals one parent's, and all three come from the same parent.